Product lookups in the cashier plugin go through the shared data-access layer by operation name. Each plugin names those same operations differently: keyword count, keyword page, product detail by standard id, and standard count by category. This makes the lookups hard to follow and keep in step. The cashier plugin should use the same operation names the ERP plugins are moving to. Its cashier-type switch should use the cashier types the current enum defines. Keyword search, clicking a product and refreshing a category should behave as they do now.

In the cashier plugin, keyword search builds an input object and calls IocService.DBOperaion twice. It calls SelectLikeProductTotalCount to get the total and SelectLikeProducts to get a page of ProductBriefInfoEntity. Clicking a ProductStandardControl loads a ProductDetailEntity through SelectProductDetailByStandardId. The category refresh compares panelStandard.DataCountTotal with SelectProductTotalCount for the selected category and the text box contents. The ERP plugins call the same kinds of queries under other names, such as GetSelectProductKeywordCount, GetProductKeywordCountDanDian, GetProductDetailOfStandardId and GetProductErpById. The operation enum is being brought down to one name per operation, so the cashier's old names have to go.

I will map each call site to its shared name. Keyword count becomes GetProductBriefInfoCountByKeywords. Keyword page becomes GetHotProductBriefInfoByKeywords. Detail by standard id becomes GetProductDetailByStandardId. The category count becomes GetStandardCountByCategoryId, and the ERP plugins get their own GetErpStandardCountByCategoryId. A cashier-specific name would only keep the split we are trying to remove. The ERP screens use the same names for the keyword and detail calls. One thing needs a look: the page query's new name says "Hot". I should check that the handler behind it still honours the keywords, SkipCount and MaxResultCount that this input sets, and does not sort or filter differently from what the cashier showed before.

The switch on CommonBasicData.AppConfig.CashierType lists the types that do nothing, and every other type resets to page one and reloads when e is null, the page is not one, or the total has changed. The cases RestaurantCashier, FastFoodCashier and WholesaleCashier need to name the types the enum now has: None, Product and ProductBlack. This part worries me most. Whichever types land in the break cases lose the refresh. I need to confirm how the config values map onto the current members, so that types which used to refresh still do.

The category count keeps its arguments: the selected category, the text box contents and true. The GetStandardCountByCategoryId handler has to accept that signature. Every handler registration for the renamed operations needs checking too. A test should drive keyword search, product click and the category refresh for each cashier type. It should confirm the right totals, pages and refresh behaviour, and that no operation name reaches the dispatcher without a handler.